The validation step crashes with a null reference when a proprietary packet has no earlier Specific_Request data packet in the message log. Instead, such a packet should be skipped quietly so the rest of the test case still runs and reports results.

For each proprietary packet, the loop calls GetPrevQImessage on qIvalidationhelper.qIMsgs to find the preceding Specific_Request data message before msg.iMsgInd. It then reads msg_srq.msgType directly, and the existing comment admits it assumes the helper always returns an object. When a proprietary packet comes first in a capture, or no SRQ comes before it, the helper probably returns null, and the test case throws instead of moving on.

The smallest fix is a null-conditional on the type check: msg_srq?.msgType == MsgType.Specific_Request evaluates to false for null, so the packet falls through and is skipped just like one whose SRQ has a different request field. I prefer this to a separate early-continue branch because it keeps the existing flow intact. Inside the branch msg_srq is non-null, so the later GetQIdecodedElement call is fine. I also replace the outdated comment. A test should feed a log whose first proprietary packet has no SRQ before it and check that there is no exception and that a later qualifying packet is still selected.